Two doc comments in this file point readers to source files by stale names. The IDE-form cast helper and M_is_letter_digit still cite numbered files ("Methods_C_Ide_al4.16.cs", "methods_c_ide_al4.17.cs"). Those files now carry descriptive names, so the comments should name the real files and help people find the related code.

The summary on the static cast(AL4_object) method says the IDE form lives in Methods_C_Ide_al4.16.cs. The summary on M_is_letter_digit says it backs the word steps of methods_c_ide_al4.17.cs, in lowercase. The numbered partial files now have descriptive names. I take the IDE form code to be in Methods_C_Ide_al4.Mouse.cs and the word stepping to be in Methods_C_Ide_al4.Wheel_tabs_words.cs. I still need to check in the project that those are the right targets.

The fix is comments only. Neither method body changes, so runtime behaviour stays the same and no test is needed beyond a normal build. I also write the second reference in the same capitalised form as the first, so a search for a file name finds it. Other comments elsewhere in the project probably still cite the old numbered names. A search for ".16.cs" and ".17.cs" will find them, but that clean-up is separate from this one.